The EBX type classes, among them LoadLevelWidgetData, put explicit casts on nearly every literal in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments, such as (ushort)8310 or (ushort)0. The casts add noise and make the type codes, offsets and sizes harder to read and compare against the layout notes in the doc comments. I want these attribute arguments written as plain literals across the WSShared types. Every class and field must keep exactly the metadata it has now: the same type codes, alignment, size, offsets, flags and module name.

Today every metadata attribute in LoadLevelWidgetData wraps its numbers in casts. The class attribute reads (ushort)50u, 4, (ushort)96, "WSShared". Each field attribute carries a cast type code, a u-suffixed uint offset, a null type, false, and a cast zero. Examples are (ushort)8310 for the CString fields, (ushort)24886 for the two floats, and (ushort)24742 for the bool. The values are right. The casts do not change them. They only make each line longer and hide what is being said.

The casts are not needed because C# turns an int constant literal into a ushort or byte parameter on its own when the value fits. That covers 8310, 24886, 24742, 0, 96 and the alignment 4. So I can drop the wrapper and keep the literal exactly as it is. The offsets already carry the u suffix and stay untouched, as do the null and false arguments. I am not renumbering anything or touching the doc comments about the 52–80 string run, the floats at 84 and 88, or the bool at 92.

The one spot I have to look at closely is the class attribute's first argument. Without the cast it becomes a bare 50u, and a uint constant does not implicitly narrow to ushort the way an int constant does. So this only compiles if the EbxClassMetaAttribute constructor takes a uint in that position, or has an overload that does. I probably need to check the attribute's definition before relying on it. If it is declared as ushort, I either change the literal to 50 or widen the parameter. Other files write it both ways, as 50u and as 50, so both forms have to resolve.

A related edge case is overload resolution for the bare null. In LoadLevelWidgetData the null is already uncast and stays that way, so it clearly resolves today. Elsewhere, some files spell it (System.Type)null or (Type)null. I am leaving those type casts alone, because they do not carry the noise I am removing. Dropping them could in principle make a call ambiguous if the attribute has several constructors. Array fields pass true and a nonzero element type code such as 24822 or 18468, and those also fit ushort, so they lose their cast just as cleanly.

The same cleanup runs across the sibling WSShared types. LoadingScreenControlEntityData, LoadSinglePlayerLevelEntityData, ListElementData, ListCellWidgetBaseData, DroidCompanionScanComponentData and ServerSetGameStateDebugEntityData are among them. Some of them also cast the alignment to byte, for example (byte)8 and (byte)16, and those casts go too. I will sweep the remaining generated type classes in the same style so the codebase reads consistently. Mixed forms would invite someone to wonder whether a cast was meaningful.

Since this is meant to be a pure readability change, the check is that the metadata read back at runtime is identical. A test should reflect over these classes and check the attribute values. For LoadLevelWidgetData that means alignment 4, size 96 and module "WSShared" on the class. For the fields it means each offset from 52 through 92 with its type code: 8310 for the strings, 24886 for the floats, 24742 for the bool, and 0 for the array type, with the array flag false. The same check against a couple of siblings with byte alignment and array fields would cover the other argument shapes. A clean build is the first gate, especially for the 50u argument.